In a quick match, the opponent team stored for the match can end up being the player's own team, or a different team from the name and flag the versus screen shows. The stored opponent should always be a team other than the player's and match what the screen displays.

In selectRandomnTeamForQuickMatch I draw randomNumber with Random.Range(1, teamNames.Length), so index 0 is never drawn, and I write it straight into ControllerScript.team2. Only after that do I check whether its team name equals team1's and, if so, call the function again. So a rejected pick is already stored in team2 before the retry. The retry still counts toward the 30, so if the draw probably stops on a rejected pick, team2 keeps the player's own team while team2Flag, team2Name and OpponentPlayerName still show the last accepted pick. That is a wrong opponent and a screen that disagrees with the match.

The simplest fix is to set team2 only in the else branch, next to the flag, name and opponent-name updates, so all four come from the same accepted pick. I keep the name-based comparison unchanged. Tests should repeat the draw and check each time that team2 differs from team1 and that team2Name.text equals getTeamNameInt(team2).